The ultrasonography log no longer compiles because it still refers to breeding event kind and remark concept members that have been renamed in the shared enumerations, as happens across other breeding and health modules. The log must build again and behave exactly as before: it should find the date of the last scan for a production unit, list scans in the date range with their covering information, and attach each scan's remarks. Users should see no difference in the log's content.

The log uses the scan event kind in two places. It asks BreedingEventDal.GetLastDateOfEventKind for the latest scan date of a production unit. It also formats the scan and covering kinds, through EnumHelper.GetDataValue, into the SQL text next to the female sex value. It then loads remarks keyed by scan event id through RemarkDal.LoadRemarkValues, using RemarkConceptKind.Mvt with RemarkSubConceptKind.Ultrason. The shared enumerations are being tidied, with other modules moving to new member names for weaning nature and date comparison, so the old names Echo and Mvt probably no longer exist and this file stops compiling.

I only swap each reference for the new member: the scan kind becomes BreedingEventKind.Ultrasonography, and the remark concept becomes RemarkConceptKind.Event. Adding aliases for the old names in the enums would keep two spellings alive and undo the cleanup, so I update the callers. The database stores the data value, not the member name. What matters is whether the renamed members keep the same data attribute. If Ultrasonography maps to a different stored value than Echo did, both the last-date lookup and the SQL filter would silently return nothing. I need to check the enum definitions for that. Mvt to Event needs the same check. If Event is a different concept and not a renamed Mvt, scan remarks would be looked up under the wrong key and every scan would fall back to default RemarkValues.

A test should cover a domain with a covering and a later scan that carries a remark. It should confirm that the last scan date is returned, that the scan row appears within the date filter, and that its remark is attached and not left at the default.